The btp_IsAssignable type-check entry points in the interop wrappers have no exception handling. A failure while unmarshaling the handle escapes straight to the native caller, unreported. It should be reported to the host with a distinct error result, the way the neighbouring cast methods already behave.

Today btp_IsAssignable for EmailAddress calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is an EmailAddress or subclass, otherwise 0. Nothing catches exceptions. So a bad or null handle, or a host interrupt, throws across the interop boundary, and ExchangeHost never hears about it. The method just above already ends with a return -1 error path, and the cast method below is documented as reporting its error and returning 0. Only the type check is unguarded.

I'll wrap the body in the same try pattern used next door. On PyInterruptContextException it returns -1 without reporting, because the host already knows about the interrupt. Any other exception is passed to ExchangeHost.ReportException and also returns -1. I'll keep 1 and 0 for the type answer so that -1 stays unambiguous, and drop "exceptions are not caught here" from the summary. The other generated wrappers need the same fix, including the VariantArg-based generic one. Tests should check that 1 and 0 are unchanged, that a failing handle returns -1 and is reported, and that an interrupt returns -1 without being reported.